In the method that opens a party read-only by its public id, the server's response sits in a variable named `result`. That name hides that it is the REST party record, whose `Id` differs from the public id. Rename it so readers see which id opens the queue.

Right now the method checks `api`, checks for cancellation, and awaits `api.GetPartyAsync(publicPartyId, token)` into a local called `result`. It then opens the queue with `TrackQueue.OpenReadOnlyAsync(result.Id, ...)` and builds `new Party(api, result, queue, true)`. The comment already warns that the queue uses the server's Id, not the public id passed in. But `result.Id` next to `publicPartyId` reads vaguely, and someone could "simplify" it to the public id by mistake. Naming the local `restParty` states plainly that it is the server-side party object and that its `Id` belongs to that object.

This is a rename only. Behaviour, call order and the `ConfigureAwait(false)` usage stay exactly as they are, and the comment stays. Nothing outside this method refers to the local, so nothing else has to change. Existing tests should pass untouched. At most, a test could confirm that the queue is opened with the server-returned Id rather than the public id.